This activity spells out the full `Breeze.Model.OpenDirection` name at every use. That includes the handler calls that load strings and URLs, the `OpenUrlInNewWindow` logic that picks the toolbar mode and transition, and the public `LoadUrl` and `LoadHtml` signatures with their defaults. The repetition makes the code noisy and ties each line to that one namespace path. The enum should be written simply as `OpenDirection` throughout, with behaviour left exactly as it is. Direction values, defaults, toolbar extras and animations must not change.

In this file, every mention of the direction enum is written as `Breeze.Model.OpenDirection`. The uses are:
- the calls into `_handler` that load the home URL, a return URL, a plain URL or an HTML string, all passing `Right`;
- the comparisons against `Bottom` in `OpenUrlInNewWindow`;
- the parameter types on the public `OpenUrlInNewWindow`, `LoadUrl` and `LoadHtml` methods, and the `Right` defaults on `LoadUrl` and `LoadHtml`.

Nothing about these uses is wrong at runtime. The full path is just clutter, and it hard-codes where the type lives into every line that touches it.

I want every occurrence to use the bare name `OpenDirection`. For that to compile, the name has to resolve from this file. Probably a `using Breeze.Model;` directive is already in place, or `OpenDirection` is reachable through another imported namespace. I still need to check the top of the file and the type's declaration to confirm which. Doing all the occurrences together keeps the file consistent, rather than mixing qualified and unqualified forms. I'm not adding an alias, because a plain import is the ordinary way to bring the type into scope.

The main edge case is ambiguity. If another type named `OpenDirection` is visible through a different `using`, the bare name fails to compile or binds to the wrong type. I need to rule that out before relying on the short form. The public signatures of `LoadUrl`, `LoadHtml` and `OpenUrlInNewWindow` keep the same underlying type as long as the name resolves to the same enum. Callers elsewhere, and any interface these methods implement, should then be unaffected, but that is worth confirming with a build. The default value stays `Right` on both `LoadUrl` and `LoadHtml`.

A build is the main check. Beyond that, the behaviour of `OpenUrlInNewWindow` should stay pinned down:
- a URL containing "nav=no" puts `showtoolbar` at -1;
- otherwise, `Bottom` puts it at 0 and any other direction puts it at 1;
- `Bottom` still triggers the `PushBottomIn` transition.

Calls to `LoadUrl` and `LoadHtml` that omit the direction should still behave as `Right`.